A control valve's transient set point table has no effect during a transient run. The valve holds its steady set point for the whole run, whether its table is meant to start at time zero or when its start event fires, such as "Valve Start Opening". A separate problem also shows up: once a pressure reducing valve closes because downstream pressure has risen above its set point, it stays closed even after that pressure falls back. Both should be fixed. The set point should follow the table from the right start time, and a valve that has closed or failed open should return to controlling when the pressures allow it. Transient results for control valves are wrong until then.

Right now `CJctControlValve.TransientUpdate` is an empty sub. Every time step it leaves the solver with whatever `SetupInitialSolverData` gave it at the start, so the transient table entered in the valve window is never read. I'll fill it in. Before time zero ends, the first table applies. After that, with events, the table used is the one for the last event taken, found from the junction's `TransEventFlag` minus one and measured from that event's `EventStartTime`. If no event has been taken yet, or the valve has no transient, it keeps the steady set point and exits early. `SolveMod.TransientTableValue` already handles lookup and repetition, so I'll reuse it and not write a new interpolation.

The value has to reach the solver in the same units `SetupInitialSolverData` uses. If the table is in percent, I first scale it by `ControlValue`. After that the conversion depends on the valve type. Flow control goes to lbm/s or cfs, depending on whether it controls mass or volumetric flow. The two absolute-pressure types convert with the ambient pressure at the elevation of the relevant junction node, downstream for one and upstream for the other. The remaining pressure type goes to psid with no ambient, which probably makes it the pressure drop valve. The result is passed through `TransferXTSAndGSCValuesToSolver`. I need to check that each branch matches the steady-state conversion exactly, or the set point will jump at the first step.

The second problem is in the `SolveMod` loop that keeps a control valve in whatever state the current pressures call for. When `ElemState` differs from `SolverFailureState`, the loop copies `ElemState` over. A valve that has closed therefore only ever moves to another non-controlling state and never back to controlling. I'll change that line. A valve in state 0 still takes the new state as before, but a valve that is already closed or failed open goes back to 0 first. The outer iteration then re-evaluates it, and it can close again if the pressures still demand it. This is cheaper and less intrusive than teaching `ElementFlow` about transitions between failure states.

The table's time column also needs attention. `datatypeconstants.datatypeTime` is 0, not `TIME_UNITS`, and that probably means the table's time column isn't treated as a time-unit column. I'll set it to `TIME_UNITS` and check where that enum is consumed.

For the test I'll build a falling-pressure model. J1 at 20 psia feeds a PRV set at 17 psia through 500 ft of narrow pipe, and the PRV feeds J2 through another 500 ft. J2's pressure ramps from 16 up to 18.5 at 2 s and back to 16 at 4 s. The PRV's table goes from 17 to 18 over 0.5 s and starts on "Valve Start Opening". With 0.25 s steps and a 4 s stop there should be 17 flow points. Pipe 3's flow at 2 s must be zero, because the valve is closed. At 3.25 s, 3.5 s and 4 s the flows must match the hand values from laminar mdot = 2.3020E-11 (Pset² − P2²) within 1%. Those hand values only hold if the table restarted when the valve reopened at 3.25 s, so this pins down both the reopening and the event timing. It also requires no dialog messages.

The existing `WrittenFlows` helper reads the pipe's mass flow only over 0 to 1 s. That is enough for the older one-second tests but would cut this one short. I'll change its range to `TransientControl.StopTimeSeconds` so it reads whatever stop time the test sets. The other tests should see no difference as long as their stop time is 1 s, which I still need to confirm.